When the client picks up a session handed over from the server ("Sesion Recibida") and that session is later charged and closed, the "Cerró Sesión" line in the log does not name the user. Sessions recovered this way should be attributed to their user in the log, as others presumably are.

In the session-recovery branch I look up the nick from the bitacora row whose id matches vgID. I pass it straight into the usuarios query and never keep it anywhere else. The rest of the branch fills txtUsuario and txtContraseña from that row, but vgUsuario is left untouched. The closing log entry probably builds its text from vgUsuario, so for a received session it comes out as "Cerró Sesión: " with nothing after it.

The fix is to read snick into vgUsuario first and then use vgUsuario in the usuarios filter, still wrapped in plTextoFiltro. That way the global holds the user for the whole session. It also reads more clearly than a second copy of the nested lookup. I could take the value from txtUsuario.Text afterwards, but that comes from a different table's column, and it is better to record the nick the session was actually opened under. I still need to check that nothing clears vgUsuario between recovery and close.

The test should play out a received session that is charged. It terminates the session, marks bitacora and equipos free, ticks, and then asserts that the log file contains "Cerró Sesión: pg" followed by a newline.